The installer's registry value-name prefix and its own assembly path are hard-coded in several places: registration, unregistration, and the check for other registered installers. If one copy drifts, installers stop recognising each other's entries. Each should be defined once and shared.

Today `RegisterInstaller` builds value names with `string.Format("Installer_{0}", Guid.NewGuid())`. The unregister path and the scan for other installers each call `Assembly.GetExecutingAssembly().Location` directly. The scan also filters names by formatting the same literal with an empty string. All of these must agree, or the scan skips real registrations or fails to exclude our own. `BasePackageInstaller` already has `InstallerAssemblyLocation` and `InstallerNamePattern`, but nothing uses them. They also sit too low in the hierarchy for the registry code in the parent base class.

I'll move both properties up into that base class and route every use through them. Then I can drop `System.Reflection` from the files that no longer need it. The move only works if the scanning code in this file can reach those protected members, so I still need to confirm its place in the class hierarchy. The executing assembly is probably unchanged after the move, but that also deserves a look. A test should confirm that a newly registered value name matches the scan's prefix filter and that the current installer's own entry is skipped.